Several explicit interface implementations in the XML node and schema wrapper classes forward to same-named class methods, but they cast every argument to the type it already has: bool to bool, IXMLNode to IXMLNode, IXMLDocument to IXMLDocument, IXMLSchemaDef in a property setter. Other parts of the codebase carry the same kind of needless TList and TCollection casts. These casts add noise, make it look as if a conversion or overload choice matters when it does not, and make real casts harder to spot. The code should read plainly, with no change in behaviour.

Today the explicit implementations of IXMLNode.SetReadOnly, AddChild, CloneNode and TransformNode, IXMLNodeCollection.Remove, and the SchemaDef setter each call the matching protected internal new member of the class. Each one casts its arguments to the type they already have, so Value, GenPrefix and Deep are cast to bool, AItem and stylesheet to IXMLNode, output to IXMLDocument, and the setter's value to IXMLSchemaDef. The same pattern repeats in at least two classes of this file. They are identity conversions. The compiler accepts them, but a reader has to stop and ask whether some conversion or overload steer is intended.

The main thing I check before dropping a cast is that overload resolution stays the same. A cast to the parameter's own static type gives the argument the same type as a bare reference, so the compiler chooses the same target. Where several overloads exist, that choice is unchanged. For the SchemaDef setter I need to confirm that the property is declared as IXMLSchemaDef, so that value already has that type. The setter's `SetSchemaDef((IXMLSchemaDef)value)` strongly suggests it, but I will look at the declaration. I also check that the call does not recurse. An explicit interface implementation cannot be reached by simple name from inside the class, so calls such as `SetReadOnly(Value)` and `Remove(AItem)` still bind to the class's own protected internal member, exactly as before.

I keep this narrow on purpose. I only remove casts that are provably identity conversions on already-typed parameters. I leave the `(int)Index` in both AddChild forwarders as it is for now. The call sites do not need broader changes, such as collapsing the forwarders or making the class members public. Those would change visibility and the interface surface, which is not the goal here. The same cleanup applies elsewhere in the project. Examples are the `(TList)` casts on FIndexFields, the `(TCollection)` casts on Parameters, IndexDefs and action client Items, and `new TIndexDef((TCollection)null)`. In each case I still need to confirm that the declared type already exposes the member being used, such as Count, Clear, Assign or Insert. If a derived type hides one of those members with `new`, removing the cast would switch the call to the hiding member. The null argument needs the same care. Without a cast it can become ambiguous if TIndexDef has more than one reference-typed constructor, so I will check the constructor list.

Edge cases are few, because nothing changes at run time. The one thing that could bite is a hidden or overloaded member in a base class. That is why I check declared types rather than assume them. Default parameter values on AddChild (GenPrefix false, Index -1) come from the interface declaration, and the cast removal does not touch them.

A test should pin down that calls through the interface still reach the class implementation. Setting read-only through IXMLNode should show on the node. CloneNode through the interface should return a clone with the requested depth. Remove through IXMLNodeCollection should return the same index as a direct call. AddChild through the interface should still honour GenPrefix and Index. A clean build with no new ambiguity errors is the other check that matters.